Clients that talk to the article service over its service channel cannot save an article together with its open order positions, copy an article (with or without dispositions), delete one, fetch the last edited article, or list future price dates. These operations exist only inside the server implementation. They should be callable through the service contract, just as the existing operations are.

The article service contract currently exposes only a few operations, such as HoleAktiveMarktplaetzeFuerDieArtikel. The saving, copying, deleting and future-price operations live as public methods on the implementation. Anything that goes through the channel, like the tests' Dienste.Kanal<IArtikelService>, cannot reach them. I will declare them on the interface with signatures that match the existing implementation methods exactly. That includes the odd spelling of SpeichereArtikelUndAendereungen, because renaming it would break callers. The Speichere overload taking offene Auftragspositionen probably clashes with an existing Speichere operation name. WCF needs unique operation names, so I give it an explicit Name, SpeichereMitOffenenAuftragsPositionen, and keep the C# name unchanged.

The shared base class has to supply virtual stubs that throw NotImplementedException for the operations it lacks: Speichere, SpeichereArtikelUndAendereungen and HoleAlleDatumswerteVonZukuenftigenPreisen. The concrete implementation then marks its methods as override instead of hiding them. Which other stubs already exist still needs a check. Saving a new article through the contract should also give it, its Ausfuehrung, Attribute, prices and EANs the caller's Mandant, so the key-setting helpers need to set it. Tests should call KopiereArtikel and LoescheArtikel through the channel, and after a save via the contract they should assert that attr_mandant equals the caller's Mandant.